Several places in the OnDoc.DocMgmt code call ToString() on values that are already strings, such as a column Caption and TextBox text. This is redundant noise that makes the code harder to read. It should be removed with no change in behaviour.

In this file, the loop that fills idvtable writes dsempfaenger.Tables[0].Columns[i].Caption.ToString() into nr[0]. The filter code builds dv.RowFilter from txtfilter.Text.ToString().Replace("'", "''"). Caption and Text are both string properties, so ToString() just hands back the same string and adds nothing. I am dropping the calls instead of wrapping the values in something like Convert.ToString, because the point is to remove noise, not to add a different kind.

One edge case needs care. On a null string, ToString() would throw, while the bare property would pass null on. In the filter the next call is Replace, which would throw either way. I expect Caption and Text to come back non-null, but that still needs a look. Other files carry the same pattern, in the DocLog.Info calls and in lookup.ToString().Trim(), and I am cleaning those up alongside. A test should pin down that the grid rows and the filtered results stay exactly as they are, including filter text that contains a single quote.